The Windows virtual camera manager can check whether a CPU NV12 canvas frame fits a channel's geometry, including an optional crop, but it cannot yet push that frame into the channel's shared buffer. The manager needs to deliver CPU canvas frames, or the cropped region of them, to each camera channel so the virtual camera actually shows the picture.

The manager already has IsCanvasGeometryCompatible. It accepts a frame either when no crop applies or when the crop starts at the origin and the canvas matches the frame's width and height, and otherwise compares the crop against the frame. What is missing is the step that hands the pixels to channel.Backend.WritePixels, which takes a Y pointer, a Y stride, a UV pointer, a UV stride, the presentation timestamp and the source metadata. I'll add a static helper that returns false when the geometry check fails and otherwise returns whatever WritePixels returns. The helper pins frame.Data and passes pointers into it at offsets, so the crop needs no copy. This works because NV12 keeps the stride the same for both planes.

For the offsets, Y starts at srcY·Width + srcX. UV starts after the full Y plane (Width·Height), then moves down (srcY/2)·Width and across srcX. The horizontal UV offset stays srcX because each interleaved UV pair covers two pixels. For these to land on proper chroma pairs, srcX and srcY should be even; the compatibility check probably needs a look to confirm it enforces this. I'll compute the offsets in long to avoid overflow on large canvases. When there is no crop, both source coordinates default to 0. Tests should pin down the Y and UV addresses for an offset crop, and check that an incompatible frame returns false without calling WritePixels.